During playback, if the readings file exists but holds fewer than 500 lines, the read fails partway and file number 1 stays open. Every later tick then fails even after the full file is written. A short read should fail once, and the next tick should load the complete file.

Today the timer's read loop opens file number 1 and calls LineInput for slots 1 through 500. FileClose only runs after the loop finishes normally. The existing comment says as much: a short file makes LineInput fail mid-read and the file number stays open. After that, the next attempt to open number 1 probably fails as well, because the number is still in use. So playback can never recover, even once the full file exists. The fix is to put the loop inside try/finally so FileClose(1) always runs. swim is only set to 1 after the loop, so a failed read leaves swim at 0 and the next tick retries. I want the exception to keep propagating rather than be swallowed, so a bad file stays visible. The comment needs updating to match.

The existing missing-file test grows to cover this. It writes a three-line file and expects the tick to throw a TargetInvocationException, since Tick goes through reflection. It then checks swim is still 0. Finally it writes the full readings and confirms playback starts on the next tick.